The player model's repeat-mode names, RepeatAll and RepeatOne, read too much like the view's RepeatStyle values and blur what each means. They should be renamed to say clearly that they repeat the whole queue or a single track. The desktop view must keep showing the same repeat indicator.

ModelRepeatModeChanged maps the model's RepeatMode onto the view's RepeatStyle. It starts from RepeatStyle.Unrepeated and switches on the mode: RepeatAll becomes RepeatStyle.RepeatAll and RepeatOne becomes RepeatStyle.RepeatOne. Anything else stays unrepeated. The enum members are being renamed to RepeatQueue and RepeatSingle, so the case labels here will no longer compile and need updating. The summary comment names the old members too, so it has to change with them.

I am only renaming the model side. The view's RepeatStyle names stay as they are, because they describe what is drawn and are probably used elsewhere in the view. The mapping itself does not change. Every other reference to the old RepeatMode members, and any code that stores or parses them, still needs checking, because persisted string names would break on a rename. A test should confirm that RepeatQueue maps to RepeatAll, RepeatSingle maps to RepeatOne, and any other mode maps to Unrepeated.